When steel connection geometry is exported to IFC, ellipse semi-axes are written as raw internal values rather than in the exported length unit. Ellipses therefore come out the wrong size whenever the export applies length scaling. Ellipse radii should be scaled like other lengths so that curved shapes match the rest of the model.

The IfcEllipse conversion copies SemiAxis1 and SemiAxis2 straight from the REAL values into the handle, with no unit conversion. I expect the other converters to pass lengths through Utils.ToScaledLength; that probably includes SetConic, which handles the placement, and similar radius attributes, but I should check. If so, an ellipse ends up positioned in the scaled unit while its axes stay in internal units, so it grows or shrinks by the scale factor relative to its surroundings. The fix is to wrap both semi-axis values in Utils.ToScaledLength.

I am doing this at the point where the attribute is written, not by changing the source ellipse, because the conversion is meant to happen on output. The null checks remain unchanged. A test should export an ellipse with a non-unit length scale and check that both semi-axes come out scaled by that factor. It should also confirm that circles or other conics that set a radius already scale it, so the curve types stay consistent with each other.